The interop layer carries native placeholder structs that nothing uses any more, such as CmnSys.DeviceAddress and a second Eagle.SysTime, alongside many similar unused stubs and delegates elsewhere. They clutter the managed surface and risk name clashes. They should go, and the project must still build.

In this file, namespace CmnSys declares DeviceAddress, an 88-byte opaque value type whose AssignFrom and Destroy forward to Module1.ryq and Module1.ryr. Namespace Eagle declares SysTime, an 8-byte type whose AssignFrom forwards to Module1.rvw. Both are part of a broad cleanup of dead interop shims; the same sweep drops unused Eagle and Config stubs, GcHandle wrappers and uuid delegates. I am removing the struct bodies and leaving the now-empty CmnSys and Eagle namespace blocks in place, so the surrounding layout does not churn.

The main edge case is SysTime. The GuiClr delegates SysTimeTimeHandler and UuidTimeHandler still take SysTime pointers, so I need to check that they resolve to a single remaining definition elsewhere and that removing this one does not break them or leave them ambiguous. DeviceAddress also needs a search for leftover references. Module1.ryq, ryr and rvw may end up with no callers and need a look too. The check is a clean build: every remaining SysTime use should bind to exactly one type.